The dictionary-loading tests are too loose, and they lean on a shared utility where they should check the real factories. The bad-APF test accepts any exception, so a crash for an unrelated reason would still pass. The PIIM test asserts object identity between two accessors that need not be the same instance. The PIM test reads the dictionary through the utility rather than its factory, and never checks the issuer. I want these tests to state exactly what each factory provides and what failure type is expected, so that regressions in dictionary loading are caught precisely.

Right now the malformed-APF test builds a temp directory with a "bad.apf" whose content points at "a.dad", and "a.dad" is empty. It then accepts any exception from DataDictionaryFactory.CreateDataDictionary, checking only that the text mentions "DORLELIOModelVersion". That is too permissive. A null reference or an I/O error could pass the test by accident, as long as the message or stack trace happened to include that word. The loader's failure is meant to come out as a FailException, and I want the test to say so with Assert.Throws, which fails on subtypes as well. FailException lives in the Job.Performer namespace, so the test file needs that using directive. I should also confirm the loader throws FailException itself and not a subclass, because otherwise the exact-type assertion breaks.

In the PIIM test, the check that PublicDictionary.PIIMDictionary and DAIDictionaryUtil.PIIMDictionary are the same object ties the test to a caching detail. That is not the behaviour I care about. The rest of the test already checks structure, SOP mapping and attribute definitions, which are real properties. I will drop the identity assertion. The cast to ISopTypeMapping currently goes straight from IDataDictionary. I would rather cast to MultiDataDictionary, which is probably the concrete type. That way the test also fails with an InvalidCastException if the PIIM dictionary ever stops being a multi-dictionary. Since MultiDataDictionary implements the mapping interface, the assignment still compiles. I'll update the comment so it says the dictionary is a MultiDataDictionary carrying the predefined mapping. The expected mappings stay as they are: X-Ray Angiographic to XRayMFImage, and MR to MRImage.

For PIM, the test reads DAIDictionaryUtil.PIMDictionary and checks DataDictionaryIdModality on the dictionary itself. The PIIM test already uses PMSDICOMDataDictionaryFactory, so for symmetry I'll build a PIMDataDictionaryFactory and take its Dictionary. I'll assert modality "PIM" and issuer "Zentevik" on the factory. The issuer is worth pinning because it is part of the dictionary's identity and nothing checks it today. The Job and Queue object-type checks stay on the factory-produced dictionary. The ConfigDictionary check keeps going through DAIDictionaryUtil, since there is no reason to change that.

An alternative would be to keep the utility accessors and add factory checks next to them. But that duplicates coverage, and the identity check is the one I think is fragile. Keeping one path per dictionary makes failures easier to read.

What the tests should pin down in the end: a malformed APF fails specifically with FailException naming the model-version problem. The PIIM dictionary is a MultiDataDictionary and resolves SOP class UIDs as expected. The PIM factory reports the PIM modality and the Zentevik issuer, and defines Job and Queue. No production code changes.